The wrapper classes turn a managed object into its native pointer, but they first cast it to IImplementable just to read Implementation. The type already exposes that member, so the extra cast only adds noise. Drop it everywhere without changing behaviour.

Each static conversion helper does the same thing. It returns null for a null argument. Otherwise it casts managed to IImplementable, takes Implementation, casts that to the matching IUnmanagedContainer interface, and calls its unmanaged accessor, here unmanagedIValidateNodeCallback. The declared parameter type probably already derives from IImplementable, so Implementation is reachable directly and the first cast checks nothing. The cleanest fix is to drop that one cast in place in every wrapper: IValidateNodeCallback, Light, FileDropType, the Graphics wrappers and the rest. A shared helper would add indirection for a one-line expression.

The null branch stays the same, and the cast to the container interface still throws InvalidCastException when Implementation does not implement it. The comment here says the casts can throw and requires managed to be an IImplementable. That wording needs a look afterwards, because only the container cast remains. If the parameter type in some wrapper did not derive from IImplementable, the build would flag it. Tests should pin three things: null yields null, a real wrapper yields the same pointer as before, and a mismatched Implementation still throws InvalidCastException.